The network helper's request callback parameter is now named onComplete, but TodoService still passes its handler as onSuccess when claiming a todo reward and updating a todo step. These calls no longer match and must be updated so both requests keep delivering their results.

ClaimTodoReward and UpdateTodoStep in TodoService each build a parameters object and a local onSuccess delegate. They then call NetworkHelper.SendReceiveData with onSuccess: onSuccess and onError: onError as named arguments. Named arguments bind by parameter name, so once the helper calls that parameter onComplete, both calls stop compiling. The fix is to pass the same local delegate as onComplete: onSuccess. The local variable keeps its name, and its body and the onError wiring stay as they are.

I could switch to positional arguments, but that ties the calls to parameter order, which is easy to break. I could also keep an onSuccess overload on the helper, but that leaves two names for the same thing. I still need to check whether onComplete fires only on success or also after an error. If it also fires after an error, these handlers could run alongside onError. Other services that pass onSuccess: probably need the same rename. A test should check that claiming a reward and updating a step each call the handler exactly once on success, and call only onError on failure.